The data access layer has naming that makes the code harder to read and easy to misread. One parameter, `healthOrdId`, is a typo for an organisation id, and it appears in the admin data interface and in both of its implementations. Several update loops store the fetched entity in a variable called `link`, with a "fetch old link" comment, even when the thing fetched is a user account, hospital or health organisation. Other places use vague names such as `v1`, `x` or `changedHeal`. Names should say what they hold, and behaviour must stay exactly as it is.

In this file, `ActiveAssessors(string healthOrdId)` keeps the active assessors who have no hospital in the given health organisation. It does this by checking `HospitalList.Exists` against `HealthOrganisationID`. "Ord" is a slip for "Org". The update methods for users, hospitals and health organisations each call `Find` on the matching set, put the result in a local named `link`, and pass it to `db.Entry(...).CurrentValues.SetValues`. The comment "fetch old link" looks copied from some code that really did handle link rows. Here it suggests a join entity when the code actually loads a `UserAccount`, `Hospital` or `HealthOrganisation`.

I'll rename the parameter to `healthOrgId`. The user loop gets `account`, because that is what `UserAccounts.Find` returns, and the hospital and organisation loops get `stored`. I'll reword the comments to match. I could instead rename each one after its entity type, such as `hospital` or `organisation`, but those names are already taken by the loop variables holding the view models. `stored` separates the persisted row from the incoming change without shadowing anything. The same problem shows up in the WBA and procedure update paths, which use `v1`, so using `stored` there too keeps the pattern the same across files.

The parameter name belongs to the `IAdminData` signature, so I'm changing it in the interface, in this SQL implementation, and in the test implementation together. C# callers could pass it as a named argument, so I still need to search for `healthOrdId:` across the project before I'm done. That search also covers any views or controllers. Nothing about behaviour changes. A `Find` that returns null still makes `Entry` throw inside the existing try/catch. The unused `(Data.UserAccount)user` cast also stays as it is.

Tests should confirm that nothing has changed. `ActiveAssessors(id)` should still leave out assessors who are linked to that organisation. Each update method should still copy matching properties onto the stored entity. An unknown id should still throw as it does now. A build is not enough to confirm that the interface and both implementations agree.